The info downloader should work against the sample office that ships in sample/data, but today its test only passes because it builds its own cut-down copies of the master, auth and customer files. Against the real sample data, the downloader should finish a full cycle without dying. That means marking customer OLTPRO1001C0001's federal return accepted with its DCN and action line, updating FedStatus in the master file, and writing the customer's bank fund rows into that customer's bank file. It should then keep running and wait for the next cycle. The test should check exactly this.

Today the downloader test builds its own install data by hand. It writes ELLAFEN30001, OLTPRO30001, an empty OLTPRO30001mefinfo, the OLTPRO1001MASTER file with a QUEUED customer row, and a minimal OLTPRO1001C0001. It then polls until the return says ACCEPTED and the bank file under data/bank named after the master key contains BANKFEE, and kills the process. That proves little. The seeded files are shaped to suit the code. The test also expects bank rows keyed by the master, not the customer. And it stops the moment the files look right, so a crash later in the same cycle goes unnoticed.

When I look at the downloader's code paths, I find several spots that probably break against the sample data. The code queries oltpro_master_auth without saying which file to read. It relies on whatever XMLConnect.gstrFileName happens to hold at that moment, which by then may be a customer file. So I point gstrFileName at "OLTPRO30001" before each master-auth lookup. In the branch that resolves strCPXMLRef, I set it back to that customer reference afterwards, so later queries hit the customer. The aggregate2XMLData filters on OLTPRO_MEF_responseinfo use an uppercase "AND". I'm switching those to lowercase "and" to match how the other filter strings are written. Whether the XML query layer really handles only the lowercase form is something I still need to confirm in XMLConnect.

In the corporate path, objDTModDate.Select filters on process_return_type. That table is probably built without that column, and DataTable.Select throws when it meets an unknown column, so I filter on db_server alone there. The corporate ack branch builds strDBQ but never runs it. I'm adding the XMLQuery(strDBQ) call so that update actually happens. Other files change alongside these and I should review them for the same kind of problem.

For the test, I considered keeping the hand-seeded files and only correcting the bank path. I'm rejecting that, because the point is to run against the sample/data office, master 1001 and SAMPLEOFFICE0001, exactly as shipped. So NewInstall gets just the binaries. Instead of waiting on file contents, I wait on the downloader's own log under data/bank/BKLOG. The first cycle ends with its status summary. The second cycle finds nothing new and logs "ProInfoDownloader Delay Changed to 7200000 MS 100.", and seeing that line means a whole cycle finished. I also record p.HasExited before killing the process. A downloader that logs and then dies should fail too, and the assertion message dumps the log so a failure explains itself.

The timeout grows from 60000 to 90000 ms because two cycles now have to run. WaitFor's result is kept and asserted, not ignored. ReadAll over the log directory has to cope with the directory or its files not existing yet while polling. I should check that helper in the test class before relying on it.

After the run, the test pins down several results. The customer file holds filed ACCEPTED, dcn 00123456789012, and the action "Return ACCEPTED on 02/12/2017". The master file holds FedStatus ACCEPTED. The per-customer bank file data/bank/OLTPRO1001C0001 holds the TAXPREPFEE RT row of 150.00 and a BANKFEE row. Moving the bank check from the master-key file to the customer file is the behaviour I actually want. These values come from the sample web services, so they belong in the assertions as fixed expectations.